Reading a settings file to pull out its name and key has two faults. If reading fails, the file stays open and locked until the reader is garbage collected. And a value from a later, unrelated element can be taken as the key. Failures should release the file, and only the intended element should count.

Today the XmlTextReader is declared inside the try, so the catch cannot reach it. On any exception it returns false with e.Message and leaves the file handle open. Other readers in the library are getting the same treatment, such as the FeltValg stream that is now closed in a finally. Here I hoist the reader to a local set to null before the try, and close it in the catch when it is not null. I still need to check whether the normal path closes it. If it does not, a finally would be the better place.

The second fault is in the element loop. correctNodeAndAttribute is only ever set to true and is never cleared, so once a TpfNokkel element (or the non-tpf equivalent) is matched, every later element still counts as the right one. Its content or attributes can then overwrite the key, and foundKey may be driven by the wrong node. I reset the flag at the start of each Element case so that only the current element decides. A test should feed a file where another element follows the key element and assert that the key is unchanged. A second test should feed a malformed file and assert that it can then be deleted or reopened.